The regulation-parameters grid throws as soon as it opens. The methods that list every regulation parameter and save an edited one are still unimplemented stubs. Constructing the regulation object for a study system stores the system ID and nothing else, so the object carries no regulation code and none of its parameter values. As a result, scoring and grading rules cannot be configured from the screen, and code that reads the regulation gets default values instead of the stored ones. Listing, editing and loading the active parameter values should all work from the svThamSoQuyChe table.

Today the constructor that takes ID_he only stores the system ID. Load_DanhSach_BangQC and Update_ThamSoQuyChe both throw NotImplementedException. A Load_QuyChe helper already exists and returns the regulation code of a system as a string. So after construction, Quy_che is empty and every parameter property keeps its default. Anything that builds the object for a system and reads thresholds from it works off zeros. I'll fill in all three pieces against svThamSoQuyChe, using the UDB helpers SelectTable and ExecuteSQL with named parameters, as the other BLL classes do.

On construction, I set Quy_che from Load_QuyChe(ID_he) and then read the rows for that regulation that have Active = 1. Each row's Ma_tham_so names a property on this class, so I map by name through reflection. The alternative is a long Select Case per code. That would need editing every time a parameter is added, while reflection picks up new properties automatically. The cost is that a code with no matching property is silently ignored. The same goes for a read-only property or a NULL Gia_tri, and I accept that rather than failing the whole load. Gia_tri is a number. Integer properties get the value rounded with Math.Round. Note that VB rounds halves to even, so 2.5 gives 2. Double properties take the value as is, and other property types are skipped. If two active rows share a code, the later one in the result wins. The query has no ORDER BY, so which one that is probably isn't fixed.

The listing returns every regulation's parameters for the grid. It is ordered by Quy_che descending, then Nhom_quy_che, then ID_tham_so_qc, so the newest regulations come first, grouped. The update writes Gia_tri and Active, and stamps UserName and DateModify with Date.Now for the given ID_tham_so_qc. It does not check that the row exists. The form that edits the grid probably needs a look, to confirm that it passes the logged-in user name and reloads after saving.

A test should pin down a few things. Constructing for a system whose regulation has an active row for an Integer property sets that property to the rounded value. An inactive row or a NULL value leaves the default. An unknown code does not throw. Updating a row and listing again shows the new value, Active flag, user and a fresh DateModify.